The classic print path has no end-to-end test. We need one that checks two things. Cancelling the print dialog must leave the status "Drucken abgebrochen." Choosing the PDF printer with pages 2 to 3 and two copies must produce output that holds exactly those pages, twice.

Two things stand in the way. The printed PDF holds page images rather than text, so the test helpers cannot read it back. Also, if a test's dialog handler throws, the fault escapes from the dialog-watching timer, which can stop that timer under Mono and hang the rest of the suite.

Today the session's dialog loop calls DialogHandler on every dialog that isn't a MessageBoxForm, with no guard. If a handler throws, for example because the control it expects isn't found, the exception escapes from what is a timer tick. Under Mono that can kill the timer, so no later dialog gets handled and the test hangs instead of failing. I'll wrap the call in a try/catch. The catch sets the dialog's DialogResult to Cancel so the modal call returns, and it records "DialogHandler: " plus the exception message in _messages under its lock. That way the failure still surfaces through the existing message list.

TextPdfs.Read runs pdftotext and splits the output on form feeds. That works for text PDFs, but the viewer prints pages as images, so cups-pdf output has no text layer. For that I'll add ReadPrinted. It rasterises the file with pdftoppm at 100 dpi in grayscale into uniquely prefixed PNGs in the temp folder. It collects them by name, ordering by name, which probably sorts correctly as long as page numbers share a width. It runs tesseract on each image to stdout and deletes the images in a finally block. Read and ReadPrinted both need process launching and whitespace collapsing, so I'll pull those into Run and Words rather than duplicate them.

Inside Run, stderr has to be redirected and drained asynchronously. Tesseract and pdftoppm write progress to stderr, and leaving it attached is noisy, while redirecting it without reading risks a pipe deadlock. ReadPrinted does not drop empty pages the way Read does. The test should first cancel and assert the cancel status. It then picks PDF, sets the range 2 to 3 and two copies, and asserts the sent status. Because cups-pdf writes the file while the job is still running, the test should wait until OCR finds four pages before asserting their text in order.